The string-building class no longer compiles for the game's target runtime. Its writing half relies on newer framework features: generic math interfaces for numbers, spans for copying, and span-based integer parsing. The player build and its scripting profile do not provide these. Other utilities in the game are being brought back to the older API surface for the same reason. The writing half needs to work on that runtime and keep its current output. That means integers with sign, reals as integer part, '.', then at least one fraction digit, and `{n}` replacement in AppendFormat with other braces left as they are.

Right now Set copies through ReadOnlySpan and Span, and Reserve builds a new zero-filled string and copies the old text in through a span. AppendFormat parses the index with int.TryParse over a span. Numbers go through two generic helpers constrained on IBinaryInteger and IFloatingPoint. _setInteger counts its own digits, and _setReal leans on it for the integer part. None of these exist on the older profile the game compiles against, so the file has to drop them. The file uses spaces, and I'll switch it to tabs while rewriting.

For copying, I'll make a single pointer-based Set that reserves, pins UnsafeText, calls a raw char-by-char _set, and raises Length. The string and char[] overloads pin their source and forward to it, and the single-char Set passes the address of its parameter. The string and char[] forms of _set pin their source and forward to the pointer loop too. One thing I lose is the bounds check that AsSpan(srcIndex, count) gave for free. With pointers, a bad srcIndex or count just reads past the source, so callers must pass a valid range. For Reserve, PadRight with '\0' to the new Capacity does the copy and zero fill in one call. That holds as long as the new capacity is larger than the current string, which it is whenever size exceeds Capacity.

I'd rather not rebuild generic math by hand for every integer width. Instead, the per-type _set overloads take their digit count from the matching _cnt, which probably already exists per type in the counting half. The signed ones widen to long. A long helper writes '-' and forwards the magnitude as ulong with one fewer digit, and a ulong helper writes the last count digits from the right. Taking the count from _cnt also guarantees the written length equals what _cntObject reserved, so the two halves cannot drift. The cost is that if a _cnt is ever wrong, the digits are silently cut or padded with leading zeros rather than overrunning. I'll document that on the ulong helper.

The long.MinValue case needs care. Negating it wraps back to itself unchecked, but casting that to ulong gives the correct magnitude. So the long path handles it, where the old generic n = -n would have stayed negative. ulong gets its own overload so large values never pass through long.

Reals get one overload each for float, double and decimal, sharing a small head helper. The head writes '-' for negatives, the integer part through the ulong _set truncated from Math.Abs, and '.'. After that, each loop step multiplies Math.Abs(rn % 1) by ten and writes its integer digit, stopping once the remainder is zero after the first digit. That keeps "at least one fraction digit", so a whole number ends in ".0" and a negative like -0.5 still shows its sign even though the integer part is zero. For AppendFormat, a for loop that jumps to the closing brace plus Substring for TryParse keeps the same behaviour.

Tests should pin integers of each width, including zero, negatives, long.MinValue and ulong.MaxValue, and check that the returned count matches _cnt. For reals they should cover whole numbers, small negatives and a value with a few fraction digits. AppendFormat needs coverage for a valid index, an out-of-range index, a non-numeric brace and an unclosed brace. Set at an index past Length should cover growth, with the gap filled by '\0'.